When a password is deleted through the Web API, its "Password Deleted" audit record does not say which password list it came from. Afterwards no one can trace the deletion to its list. The audit entry should record the list the password belonged to.

The delete handler calls Common.AddAuditing("Password Deleted", …, PasswordID, 0, …). Judging by the parameter order, the password id goes into the list position and the password slot gets 0. Right after that, Common.DeleteAuditRecordsForPassword(PasswordID) clears the password's earlier audit history. So the one row that survives the delete points at no list: the field meant for the list holds the password id. The fix is to pass PasswordListID in the list slot and PasswordID in the password slot. I'm not adding a separate lookup, because the handler already has PasswordListID in scope.

One edge case follows from the cleanup call. If it removes rows by password id, it probably also removes this new row, or at least clears its password id. Either way the list id has to be correct, because it is the only link left. I'll need to check what DeleteAuditRecordsForPassword actually does with the row just written.

The test deletes a password with MoveToRecycleBin=false and then reads the PasswordListID of the "Password Deleted" audit row. It finds that row by its description, which contains the title and the list name. It should assert that the value equals the list's ID.